Filter rule sets that name a field by its user-facing label, such as "preis" for a Price property marked [DisplayName("Preis")], do not resolve today, because no alias registry is set up by default. Such labels should resolve to the property out of the box, ignoring case.

Right now the static AliasRegistry field starts as null. Unless a caller assigns one, field aliases are never resolved before expressions are built. A rule written against a display name then probably fails to find a member and gets dropped. I want a sensible default, so I'm setting the field to a new instance of LegacyAliasRegistry. That registry reads [DisplayName] per entity type once, caches it and matches case-insensitively. A name that is not an alias comes back unchanged, so plain field names and paths like "Customer.City" keep working. Types without any display names simply yield an empty map.

Separately, the logic combiner declares body with var over a conditional whose arms are a UnaryExpression from Expression.Not and a BinaryExpression from ExclusiveOr. That conditional has no natural type, so it probably doesn't compile. Declaring it as Expression gives it a target type. Tests should pin down that "preis" filters the same records as "Price", and that the or/xor/nand/nor/xnor conditions each select the expected ids.